In the avatar picker, the local that holds the generated circle texture is named `overlay`. It is not an overlay. It is the base alpha texture that the circular avatar sprite is built from, so the name misleads anyone reading or changing the sprite code. The name should describe what the value is. Behaviour and output must stay exactly the same.

The circle sprite getter in ProfileAvatarPicker returns the cached `circleSprite` when it and its texture still exist. Otherwise it builds a 64×64 RGBA32 texture with bilinear filtering and fills each pixel with white. The alpha comes from the distance to the centre (31.5, 31.5) against a radius of 31, clamped to 0–1 with a half-pixel soft edge. It then applies the texture, wraps it in a Sprite named "ProfileAvatarCircle" and hides it. The local holding that texture is called `overlay`, which suggests it sits on top of the avatar. It is really the sprite's own texture. I'm renaming it to `texture`, which is the plain name already used for the same role in EmoteArt during this naming cleanup. I'm not touching the pixel math, the cache check, the texture name string or the sprite parameters.

The rename is local to this method. Nothing outside it can refer to the variable, so no other code needs to change. I only need to make sure every use is updated: the initializer, SetPixels, Apply and Sprite.Create. Because nothing behavioural changes, the useful check is a simple one. The sprite still comes out as 64×64 with pivot (0.5, 0.5) and 100 pixels per unit, has an alpha of about 1 at the centre and 0 in the corners, and is returned from the cache on a second call.